Images saved for external rotation detection come out with default TIFF compression. The selection of Group4 for black-and-white images and no compression otherwise has no effect. Drarivan rejects LZW-compressed TIFFs and may treat some headers as bad TIFFs, so the saved file needs the intended compression.

In DetectImageRotationExternally the code builds a SaveOptions object. It sets save_options.Tiff.Compression to Group4 when image.BitsPerPixel is 1 and to Uncompressed otherwise. Then it calls image.Save(settings.ImagePath) without that object, so the choice is thrown away and the library's default compression is used. The comment above the options even says they are built but not passed. That default is probably what produces the LZW or unreadable TIFFs Drarivan chokes on.

The fix is to use the Save overload that takes the options and pass save_options to it. The comment should then say the options are passed. Nothing else in the method should need to change. I should check that Save with options still writes TIFF when ImagePath has a TIFF extension. A test should save a 1-bpp image and a colour image and confirm the output files use Group4 and no compression respectively.